The story mode's pre-race items page has no test coverage. Tapping an item should switch it on and then off again. Pressing start should then ask the player for whatever they are short of, instead of going straight to the race. Today nothing checks any of this, and the test menu scene cannot even build that page.

The test should cover two cases. Starting with an item selected but no coins offers coins. Starting without an item but with no hearts offers hearts and stays on the menu. This matters because these prompts are where a player decides to buy.

The menu tests already reach the story area, the stage list and the briefing. The scene registration gives those screens the children and fields their logic expects, such as the stage pages and the briefing's timeline button. The props menu has nothing like that. Its page logic reads the "btn" and "mBtnItem" arrays, each item's "move" subtree with its arrow, check glow, limit mark and tappable slot, and the price and count labels. The tips popups probably need their own timelines too. So I need to register "m_PropsTips" and "m_NormalTips" as UITimeLine roots, and build four item entries whenever the props screen is created.

I want to drive the page through UICamera.Click on the real buttons. That runs the same path a tap would, which is better than calling the toggle methods directly. Toggling the first button should set PlayerData2.Singleton.Item.StartAcceleration. The arrow sprite under the first item's "move" should then turn off.

Coins and hearts both read zero in this harness, so both prompt branches can be exercised in one test. With the item selected, the start button (mBtnPVP) should show the general message box, and its confirm handler should be CheckBuyItem. I decline that prompt and toggle the item off. Pressing start again should then route to CheckBuyHeart. The important edge is that the game must not move on after that second prompt. I run the engine for 60 frames and then check two things. MenuCore should still be in StoryPropsMenu, and GameMgr should still be in Menu. That pins down that a heart shortfall blocks the race rather than slipping through.